The shared timer helper that the whole client uses for elapsed-time logging, cache expiry and connection-pool deadlines is reached through a one-letter accessor, `Timer2.L()`. Nothing at the call sites says that it returns a millisecond clock reading. Readers have to trace it to see why a TTL in seconds is multiplied by 1000, or why log lines print "ms". The accessor should get a name that says what it returns, and every caller should use that name. Timing, expiry and pool behaviour must stay exactly as they are.

In this file, every schema operation follows the same pattern: columns, indexes, procedure parameters, tables, views and procedures, plus `Connect` and `Disconnect`. Each one reads `Timer2.L()` into `startTime` before its work, reads it again into `time` afterwards, and logs `time - startTime` as "({1} ms)" or "Success: (... ms)". The value is plainly treated as a millisecond reading, but the name `L` says nothing of that. The same accessor sits under more than logging. `CacheEntry.Timestamp` is stamped with it, and `IsExpired` compares `elapsed > seconds * 1000`. `TableCacheState` does the same against `createdTicks`. The connection pool adds it to `idleTimeout` to set expiry and turns a wait into an absolute deadline with it.

So the need is readability, not a bug. When the unit is spread across so many places but written nowhere, mistakes come easily. Someone could compare a timestamp against a raw seconds value, or mix it with another tick source. I want the accessor to carry its meaning in its name, and `ClockMillis` says both that it is a clock reading and that the unit is milliseconds.

I am renaming rather than wrapping. An alternative the code suggests is to keep `L()` and add a well-named alias, or to leave `L()` alone and add comments at the call sites. Both leave two ways to read the clock, or leave the opaque name as the thing new code copies. Since callers in several files already share this single entry point, I am replacing every use at once so only one name remains. The `Timer2` class itself also has to change so that `ClockMillis` exists. I still need to look at it to confirm it is a plain rename that keeps the same clock source, since every expiry and deadline depends on that.

I am not touching the arithmetic. `IsExpired` keeps its strict `>`, so an age of exactly the TTL still counts as fresh. The pool's loop keeps `i <= 0L || Timer2.ClockMillis() < i`, so zero or negative still means wait forever. Idle-connection cleanup keeps comparing with `<=` against the current reading. The log formats and verbosity levels passed to `LogMessage` stay the same. In the schema methods only the two reads per method change.

This has to be complete. Any leftover call to `L()` fails to compile once the old name is gone. That is useful, because the build will point at stragglers in files I haven't opened yet: the query cursor, paging, sync status and schema cache stamping code all call it. If some external consumer uses the helper, it would break too, and that probably deserves a check before the old name goes away.

Tests should pin behaviour that must not move. A cache entry with a TTL of 30 seconds should be fresh at exactly 30000 ms of age and expired just past it. `TableCacheState` should follow the same rule for both its stored TTL and an explicit seconds argument. The pool should reuse an idle connection with a matching key, treat a non-positive wait as unbounded, and drop idle connections whose expiry time has passed. A simple check that two successive clock reads are non-decreasing and roughly millisecond-scaled would also guard the unit the new name promises.